The workflow code in the ACORDWorkflowLibrary namespace has small pieces of clutter that make it harder to read and maintain. The fulfiller table refers to the enabled flag through a needlessly long qualified name. The net-income condition handlers declare a list-item variable as null and assign it on a later line. The requestor-address loop creates a fresh address object and then overwrites it at once. I want these spots tidied so the code reads plainly. Behaviour must not change: the same fulfillers stay enabled and the same net-income and address handling runs.

The static fulfiller array inside the workflow class builds several FulfillerData entries, and some of them pass the enabled flag as ACORDWorkflow.FulfillerData.ENABLED while the constructor call on the same entry is plain FulfillerData. Because the code already resolves FulfillerData unqualified, the outer qualifier adds nothing. I will shorten those references to FulfillerData.ENABLED so the table is written one way throughout. I should check that nothing else in scope is named FulfillerData, so that the short name still binds to the same type.

In CheckNetIncomeAmount_Failure and CheckNetIncomeAmount_Success, listItem is declared as null and then set to workflowProperties.Item a few lines later. Nothing reads it in between, so I can declare and initialize it in one statement. In the Failure handler the config read stays ahead of that declaration, so the order of effects is unchanged. The note that the handler throws when the "Net Income Amt" column is missing or not a number still holds. Tidying does not fix that, and I am leaving it alone.

In the requestor-address loop, objAddress gets a new Address_Type() and is then immediately replaced by objParty.Address[iAddressCount]. The new object is never used, so I will drop that allocation. The one thing to confirm is that the Address_Type constructor does nothing a caller depends on. It is probably a plain data class, but it still needs a look. No other files change, so there is nothing elsewhere to keep consistent with these edits. For tests, the existing net-income condition results should stay the same above and below the configured threshold, each party address should still be processed, and the fulfiller table should keep the same enabled entries.